The level scenes built for tests have only two tilted snow boxes with a drop between them, walled at the sides. Nothing on the track lets us check two game paths. One is the rock sound: riding over rocky ground should play the rock move sound and switch back to the normal one on snow. The other is the wall trick: a jump held onto a bank that climbs 15 degrees or less and released there should count. The terrain needs a rock patch and a climbing bank below the drop, so both paths can be tested.

Right now the terrain builder calls Slab for the two track pieces and the side walls. Slab makes a layer-8 box, places it with Track.At, tilts it with Track.Tilt and gives it a "snow" renderer with lightmapIndex 0. It returns nothing, so the caller cannot tag or move the object afterwards. The terrain code probably decides "rocks" either from a "Rock" tag or from a blend mask texture on the material. A renderer without that texture might break that lookup or make everything read as rock, so I am not certain which.

I have Slab return its GameObject so callers can work on the object it builds. The rocks are then one call tagged "Rock": a thin slab from 190 to 240 at x 20, set slightly low (h -0.1) so its top sits just above the snow. The bank is a slab from 260 to 266 at x -20. I then rotate it to Euler(-15, 0, 0) and reposition it so that its upper edge meets the snow at 260. I do this instead of adding a rotation parameter to Slab, because no other piece needs one. Every slab also gets a blank "BlendMask" texture as _BlendMaskTex, so the snow itself never reads as rocky ground. I still need to confirm that Tex("BlendMask") exists.

The tests should check two things. First, placing the rider before the rocks and riding past 200 sets Mover.info.terrainRocks and plays "move_rock". By 250 that flag clears and the clip is "move" again. Second, a jump held onto the bank from 248 and released there plays jump_turn_back and shows "+5". It would also help to print the playing sound and music in Host.Print for debugging.